The command handlers have a set of small robustness bugs. List commands cast the active view to a grid editor or list view without checking its type, so they throw when another kind of window is active. A dialog result file with Windows line endings keeps a trailing carriage return in its values. An object without its own command replaces the node's command with null. The time-pattern editor crashes on empty or extra coefficients. A missing chart check crashes while building the error message. "Open text" opens an image viewer. Two failures are silently swallowed. Each should behave sensibly and tell the user what went wrong.

Most of these share one pattern. The list handlers (the filter path that reads ot_type, ListChangeDefault, ListDown, List.Remove, List.Undo, List.Redo, List.Help) check csiTaskManager.activeView only against null, or not at all, and then cast with `as`. If the active view is a chart, a CAD view or a text editor, the cast gives null and the next member access throws. The null check is the wrong test. What matters is the type, so I guard each one with `is frmDataGridEditor` or `is IEdsListView`, matching the type each body casts to. That also covers null, because `is` is false for null. In the void handlers I simply return early, which is the quietest fix. The user pressed a list command while no list was focused, so doing nothing is correct.

The dialog-result parser splits the file into rows and each row on '='. If the file was written with CRLF and the rows were split on '\n', the values keep a '\r' and later compares or parses go wrong. I trim a trailing '\r' from each row before splitting. I still keep the check for exactly two items, so values that contain '=' are still skipped. That is existing behaviour and I leave it alone.

In the dispatch path the object's command with the same key replaces the node's. But TryGetValue writes default (null) into `ac` when the key is missing, so the very next line, obj.CheckAction(ac.cmd), throws. The comment says the object's command replaces the node's, not that a missing one wipes it out. So I read into a separate local and assign it only when the lookup succeeds and the value is not null.

TimePatternEditor walks every item of csplit and writes into the fixed dlg.coeff array. Too many items overflow the array. An empty item, for example from a trailing ';' or an empty "[]", makes Convert.ToDouble throw. I bound the loop by both lengths and skip blank items, so those positions keep the dialog's defaults. I update the comment to match. Non-numeric, non-blank items will still throw. I'm not widening into general validation here.

In the chart handler the condition allows chk == null but then reads chk.status. I guard that with a conditional and use an empty string. The "OpenText" branch opens a text file through ShowImage. It should use ShowInternalTextEditor with csiTaskManager.last and the filename. That helper needs a quick look to confirm its signature fits. Two empty catch blocks, one in save-as-default and one in the graphic-object creation, hide real failures such as a read-only template or a failing newGraphObject. I show the exception message instead: MessageBox in the first, where no sender is handy, and csiActionCommand.ShowMessage with component and sender in the second. Their comments have to stop promising silence.

Tests should pin down several behaviours. Each list command with a non-grid active view, and with none, should do nothing and not throw. A CRLF result file should parse into clean values. A dispatch whose object lacks the command should keep the node's command. Time-pattern input such as "[1;;2;]" and an input longer than coeff should be handled. A null chart check should show the message. OpenText should open the editor. A forced copy failure should surface a message.